When labels are saved to a folder, every label's image files get the same names: reply name, element name and a counter that starts again for each reply. A second label of the same kind overwrites the first one's images. Each label's images should keep their own files, named so a file can be traced back to its label's barcode.

Right now SaveLabelImages builds each file name from the reply element's name, the image element's name and a local fileNumber, joined by underscores. The extension comes from the request's ImageType, with PDF as the default and any "tif" type written as ".tif". Because fileNumber starts at zero on every call, the first image of any reply of a given type always lands at the same path. With several requests handled in one run, or several runs writing to one folder, a later label quietly overwrites an earlier one's images. The path written back into the element then points at another label's picture. Making the counter global would stop the overwrites, but the names would still say nothing about which label they belong to. The reply already carries the label's BarcodeNumber, so I put that value between the reply name and the element name, and I drop the counter.

There are edge cases to handle. If a reply has no BarcodeNumber element, the cast gives null, string.Format writes an empty part, and such replies would still collide. If one reply holds two image elements with the same local name, they now map to the same file, so I need to check which replies can carry more than one image of a name. Barcode values probably contain only characters that are valid in file names, but that is worth confirming. A test should save two replies with different barcodes into one folder. It should check that both files exist, with the barcode in each name, and that each element's value is replaced by its own path.